Two test gaps need fixing. The log-stamp check passes whenever it runs in the morning, so it cannot tell a 24-hour stamp from a 12-hour one. It should always exercise an afternoon hour. Also, a failed server connection in OAClientSocket.ProcessCall appears to leave its socket open. Each failed call should release what it opened, and a test should catch any regression.

Today the stamp test compares the stamp in the "log_" file name with DateTime.Now, allowing 5 minutes either way. From 01:00 until 13:00, "HH" and "hh" format the hour identically, so a wrong format string only fails the test outside those hours. I want the test to be deterministic regardless of when it runs. I don't want to change the program's clock. Instead, the test helper picks a whole-hour offset from UTC where it is currently around 15:00 and launches the child with TZ set to the matching Etc/GMT zone. That zone name uses the inverted sign, so a positive offset becomes "Etc/GMT-n". The assertion then compares against DateTime.UtcNow shifted by that offset, not against DateTime.Now. The offset formula stays within -12 to 11, and every value in that range has a valid Etc/GMT zone.

For the connection failure, the Socket created in the send path is never disposed, so each failed ProcessCall probably leaks a descriptor. Declaring it with using disposes it on every exit path. The test forces a GC and waits for finalizers first, so stale handles from earlier code are gone. It then counts /proc/self/fd entries before and after the failing SystemLogin call and requires the two counts to match. This check assumes Linux.